The script tests cover conversations and messages, but two story commands have no end-to-end coverage. One starts and ends a battle scene on a board. The other invites a character to the player's party and later removes it. Nothing checks that a scenario can make a board the active scene, end it from an event the host page fires, and do nothing once no scene is active. Nothing checks that a party invitation reaches the other player, that accepting it forms the party, and that a later step sends the character away. Without these tests, regressions in either flow would go unnoticed.

Today the script tests drive a scenario through the client and check what the player sees, such as conversation windows, chat lines and the tactics window. Scene and party commands only run their flows to the end when something outside the story triggers them. For a scene, that trigger is an event invoked by the hosting page. For a party, it is a second player answering an invitation. The existing helpers only enter a scenario as the single client, so neither flow can be exercised yet.

For the battle scene, I build a board with IsAllowActivate set and three events. The "enter" event runs a SceneCommand followed by a message. The "end" event deactivates the scene. The "again" event deactivates it again and then shows a message. On entry, the tactics window should reach round 1 in Action mode, the server's board should report Round 0, and chat should announce that Alice made it the active scene. The message after activation should never appear, so the story probably stops there while the battle runs. When the page runs "end", the window should go back to round 0 and mode None, the board should return to Round -1, and chat should announce that the scene ended. Running "again" out of battle is the important edge case. With no scene to end, the event should stop at the SceneCommand. No conversation window should appear within the wait, and the board should stay at -1.

For the party, I need a second player without a second client. I'll add a helper that registers a user and character through the service's own calls, logs in, and clears that user's callback. The story invites bob@0, shows a message, and then removes him. The test waits for an invitation from alice@0 to bob@0 in the store. It then accepts it as Bob through CharacterAcceptInvite. It asserts both ids are in the party, presses OK on the message, and checks that both the client's party and the stored party shrink back to alice@0 alone.

A second helper has to let the test act as the host page. It fetches the registered scriptable object, calls its InvokeEvent method by reflection, and pumps the runner once. The page's script reaches it the same way, so going through it exercises the real entry point. Calling the event runner directly would bypass it. I still need to check that the scriptable object is registered under that name in the test host.